In DebugConsoleUtils, the local variable that holds the graphics memory size is misspelled as "graphicMemorySise". I'd like it spelled correctly so the debug overlay code reads cleanly and is easy to search. What the on-screen overlay shows should stay exactly the same.

The debug GUI method reads a few SystemInfo values into locals: shader level, pixel fillrate, graphics memory size and processor count. It then builds a label string that reports them as "shaderlevel", "fillrate", "vram" and "cpus". The vram value sits in a local named graphicMemorySise. That typo makes the name harder to find by search, and it clashes with the properly spelled SystemInfo.graphicsMemorySize right next to it.

This is a pure rename of a method-local variable, so it only touches the declaration and the one place the label concatenation reads it. Because the variable is local, no other file or member can refer to it, and the rename can't leak past this method. The label text itself, the Rect positions and the value come out unchanged. Nothing behavioural changes, so there is nothing a test would need to pin down. A successful compile is enough to confirm that both occurrences were renamed together.